The editor's app startup and crash handling still uses the old "instant" log duration name. The engine's log duration enum now calls that value `Instantaneous`, alongside `Transient` and `Persistent`. Until every call site in the editor uses the new name, the editor doesn't build against the engine. The messages logged at startup, on crashes, and when user settings reset should behave exactly as before.

In this class, several places log under `Operation.ApplicationLifecycle` with `Duration.Instant`. One is the `DetailedException` catch that calls `_logger.LogDetailedException`. Two are the unhandled-exception paths. One takes `logDetails` with a message code of 0. The other passes the unwrapped inner exception of an `AggregateException`. The last is the notice that the user settings file was deleted and reset to defaults. The engine's `Duration` enum now defines `Instantaneous`, `Transient` and `Persistent`, and its doc comment describes the first as relevance "for the moment it is logged". So `Duration.Instant` no longer resolves. The fix is a straight rename at each call site, not a new mapping or helper.

I'm keeping the messages, operation values and argument order as they are. The aim is to compile against the `ILogger` signatures, where `Duration` follows `operation`, and to leave behaviour untouched. I shouldn't fall back on the `Transient` default by dropping the argument. That would change how long crash and settings-reset entries stay visible to the user. Other editor files probably still reference `Duration.Instant` too, so I need to search the whole solution for them. Tests here mostly amount to a clean build. A useful check would assert that the settings-reset entry in `LogEntries` is logged with `Instantaneous` under `ApplicationLifecycle`.